The host's headless test harness has no way to reach two things. The first is the screen where a hint buys one more walkthrough step. The second is the clickable level entries on the levels screen. Tests cannot open that screen, click it, or pick and play a level, so hint spending and level selection go untested.

The host keeps two name-to-type maps. One binds view names such as "PauseView" or "ShopView" to their binding classes. The other, Lists, binds list bindings to the item type they carry, and today it only knows "LanguageSelectView.Languages" with LanguageItem. Tests drive the game with names like "OneMoreView.Click" and "LevelsView.Click". Those names probably resolve only through these maps, so without entries the harness cannot render or click the one-more screen or the level rows.

I will register OneMoreView next to the other views. I will register "LevelsView.Click" as a list of LevelItem, which matches the handler's AddItem calls on that binding. Each item has Text, IsDone and OnClick, and the list probably needs the item type to render and click rows. The tests should pin down four things. A hint is spent once and saved. With no hints, the save stays as it was. The one-more view shows in the render. Clicking a level row loads that level.